In trial mode, the High Scores and enemy-editor entries on the title menu should stay red to show they are locked. Right now the menu's fade repaints them in the same colour as every other entry, so players cannot tell which options are unavailable.

The title screen's update loop walks the scene and gives every Word a colour built from the shared fade vector before calling its Update. The constructor paints highScores and enemyCreator red while Guide.IsTrialMode is set, but the loop repaints them on the first frame, so the red never shows. Colouring them again inside the loop would fight with the fade. It is simpler to skip the colour assignment for those two items while in trial mode. They must still be updated every frame; only the colour write is skipped. The red then comes only from the constructor.

Also in this file, menuMusic becomes a SoundEffectInstance rather than a Cue, probably to go with the wider audio move. Its play and stop calls still need checking. A test should pin down that in trial mode the locked entries stay red after a few updates, and that they fade normally once trial mode is off.